Enemies on the battlefield don't fight yet. Nothing gives them a behaviour script, so they never pick a party member, walk into range or attack. Killing an enemy adds no score and drops no loot. Missiles don't explode on death. Pausing the game doesn't freeze these objects. Bullets, barrages and enemies that leave the field are never taken back.

I want regular enemies and bosses to approach and hit a hero on a cooldown. Kills should score and drop items. Pause should stop everything except effects that are already playing. Strays far off-screen should be collected so the pool does not fill up.

This class already has a state-stepping function near the top that takes shijian, increments it and returns it. It also has yunxing, which does the existence and death checks in the style of the hero code, and donghuasudu for animation speed. There is no per-frame entry point of its own. It has no enemy behaviour, nothing to call when an object dies, and the bounds method past yunxing only returns early when cunzai is false and otherwise does nothing. So a spawned enemy just sits there, a kill is unrewarded, and anything that flies off the map stays alive indefinitely.

For behaviour I'm keeping the encoding the rest of the code already uses: shijian = ai*10000 + step, built with uu. The step is advanced by the unconditional +1 at the end. A shijian of exactly 1 is special-cased to 0 before that increment, so it is held where it is. For objects tagged "diren", step 1 picks a target: ai below 200 means an ordinary enemy and uses juese_beimiaozhun("shunxu"), otherwise a boss and "suiji". It then takes mubiao from youxi.p_shuxing, calls zhuanxiang and sets sudu to jichu_sudu. Step 2 compares the horizontal gap to direnlei, which the spawner sets from the enemy's position in the formation. While the enemy is out of range I set it back to step 1, which the increment turns into step 2 again, so it keeps walking toward the same target without re-targeting. Once in range, sudu drops to 0 and the increment moves it on to step 3. Step 3 counts down direngongjicd and stays on step 3 while the cooldown is positive, because it is set to step 2 and the increment turns that back into step 3. That way the range check does not run again if the hero moves. At zero it plays the attack animation and sound, calls shouji on the target with gongjili and ai%3+1, plays a hit effect at the target, rerolls the cooldown with r(400,500) and resets to step 0, so the next frame starts at step 1 again. I'd rather loop through the existing step scheme than add a separate state field, because everything else already reads shijian that way.

beijisha is the single death path. For enemies it bumps youxi.jishashuliang and jishadefen. It adds Mathf.Floor(zuidahp*0.01f) to zhandoudefen, spawns loot through dlkz.shuachudiaoluo when diaoluo is non-zero, and plays effect 3. Barrages get their own uu(4,1) effect. Any object with siwangxiaoguo set fires a zidan sized daxiao*3 as its explosion, using the same fashezidan signature the hero attacks use. Then it calls xiaoshi. Whatever currently handles hp reaching zero probably needs to route through this; I still need to check yunxing for that.

Update gives the class its own frame hook. When youxi.zanting is set I zero the animation speed and skip yunxing. The exception is "texiao" objects, which keep running so an effect already in flight finishes instead of freezing mid-frame. Otherwise animation runs at 1 and yunxing ticks.

In the bounds method, texiao returns early because effects manage their own lifetime. Everything else is recycled through xiaoshi when x is below -2000 or above 2000, or y is below -1000 or above 2000. The asymmetric vertical limits leave room for things launched upward.

Tests should pin these down. A diren starting at ai*10000+1 gets a target and jichu_sudu. Out of range it stays in the approach loop. In range it stops and counts down the cooldown. At zero it calls shouji exactly once and the cooldown lands in 400–500. A kill raises both kill counters and the score by floor of one percent of max hp, and spawns a drop only when diaoluo is non-zero. Pausing freezes non-effects but not effects. An object past x 2000 gets xiaoshi, and an effect at the same position does not.